Generated documentation can be quietly broken without the output tests noticing. An HTML page can name a picture that was never copied beside it, such as the compositor icons on content-model rows. A DocBook document can carry a linkend that points at no id in the document. The output test only checks that some expected text appears. It should also fail when an HTML page references a missing image, or when a DocBook cross-reference dangles. That includes the link an annotation makes to another element of the project.

The test opens the Shop project and gives the first source's annotation the XML the annotation editor would save. That XML has plain paragraphs, emphasis, a link to an external site and an embedded image. The test saves the project, drives the output form, and asserts that the produced text matches the expected pattern. For WebOutput it concatenates every .html file first. Nothing checks that what the output refers to actually exists. A page can name an img that is missing from disk, for example a compositor GIF that is only copied when a marker image is present. A DocBook file can link to an id it never defines, and the test still passes.

I'll add a paragraph to the annotation that links to another element, 'Elements.Orders#order', so an internal cross-reference gets exercised. After the existing match I add two checks. For HtmlOutput, every src="…" on an img must name a file that exists under the output folder. For DocBookOutput, every linkend="…" must appear as an xml:id="…" somewhere in the same text. I use regular expressions rather than parsing the output as XML. The HTML is not necessarily well-formed, and matching double-quoted attributes is enough to catch both faults. Assert.All with m.Value as the message points straight at the offending reference.

The regex assumes double-quoted attributes and relative, unescaped paths. An escaped file name would fail spuriously, which is acceptable for now. The annotation's external link also ends up under the DocBook check. The output probably has to turn it into something other than a linkend for the assertion to hold, and that needs a look. The file needs a using for System.Text.RegularExpressions.